Tests that build a room in code have no quick way to put an interactable object in it, or a place for the player to arrive. Each test would have to hand-wire the sprite, the collider, the walk, look and depth points, the hotspot marker and every dialog array, and a missing piece fails at run time. I want a test to be able to drop a working hotspot, and a spawn point, into a room with one call.

The scene builder class already has small helpers: obj makes a named GameObject under a parent at a position, sprite makes a placeholder sprite of a given pixel size, and the pieces section builds the camera and the rest of a room. Nothing builds an Interactable_object, though, and the script probably needs its hotspot_indicator, walk_pointer, center_pointer and depth_pointer set. It probably also needs its dialog arrays non-null before a tap or a verb can reach it. I'll add a generic hotspot<T> constrained to Interactable_object, so subclasses such as doors or pickups come out the same way, and return the script so a test can override fields like look_dialog. The collider takes the given size in world units, and the sprite gets size times 100 pixels. The walk point sits half a unit below the bottom edge, the depth point at the bottom edge, and every dialog array starts empty rather than null. The display_name is the object's name.

Doors find spawn points by name and the Respawn tag, so a separate spawn helper only needs to tag the object, and its rotation gives the facing. Game needs a Go_to_room that registers a builder, plus Tap and Verb helpers. A test should look at a hotspot and check that its look_dialog lines come out in order, that input comes back, and that Host.errors stays empty.